A device-only (LOCAL) user who deletes the app's data on the device and opens the app again can no longer save their profile: the local user id is still remembered, but the user's row is gone and never comes back. Such a user should always have a row without credentials, so saving the profile works and no password change is offered. Separately, a local user is reported with the app's own sign-in provider ("tpc"); app state should say "local" for them so the rest of the app can tell the two apart.

Today, when a device-only user is set up, the row without credentials in AuthUsers is written only in the branch that generates a new id and stores it under LocalUserKey. If the id is already stored but the device's data was cleared, that branch is skipped and no row exists. AuthenticationExtend then has nothing to change, so a profile save such as SaveExtend>>AuthUsers has no row to work on. The id and the row live in different places, so a row is not guaranteed just because the id exists.

I decouple the two steps. The id is still generated only when missing, but the row check runs every time: I ask the device with SelectExtend>>AuthUsers for the id, and only if no rows come back do I run Save>>AuthUsers. I could write the row unconditionally, but that may overwrite an alias the user has already saved. So I check first, then write. The row stays without credentials, so a PIN check still finds no password.

The second problem is in SetUser. It sets appState.IdP from the IdP member, probably the constant "tpc", whatever kind of user it is. It already takes the authenticationType it puts into the ClaimsIdentity. Using that for IdP makes the local path report its own type, which I expect to be "local" but want to confirm, while cloud sign-in keeps "tpc". I update the class summary to match. A test should run the local setup twice, clearing the device's IndexedDb in between. Then it checks that the profile save has no error and that the authentication form offers log-out but no password field.